Element2 exposes some state queries (enabled, hovered, pressed, focus) as read-only properties, while the matching changes go through Set… methods. This mismatch makes the API uneven. Element2 is being changed so these queries become parameterless methods. The view code that uses them must keep compiling and behave exactly as before.

Element2 is turning IsEnabled, IsHovered and HasFocus from getter properties into parameterless methods. IsPressed is probably changing the same way, since other callers are being moved to IsPressed(). That pairs IsEnabled and IsHovered with their SetEnabled and SetHovered counterparts. The bodies do not change: IsEnabled() and IsHovered() still return HasState on the matching flag. Because a property access and a method group are not interchangeable in C#, every caller in this file stops compiling.

In this file that means four call sites. The first is the hover check when a new root element is set, where the old hovered element is un-hovered. Next are the two focus-search loops, which skip invisible, disabled or non-focusable elements and optionally require Reserved256. The last is the preview-mouse walk up the Parent chain, which only lets enabled elements intercept. IsVisible and IsFocusable are not part of this change, so I leave them as properties. A mechanical swap to method calls keeps every condition and short-circuit order the same.

A test should confirm three things. Disabled elements are still skipped in both tab-order searches, with and without tabStopOnly. A disabled ancestor does not receive OnPreviewMouse. Replacing the root element clears the hover state of the previously hovered element.